This court view only listens for speech, mark-speech and sound-card-close messages on the court id it holds at startup. When the host launches and names the court, those messages go to the new court's topic and this view misses them. It should follow the launched court, as the other views already do.

Today the view registers smProcesser, msmProcesser and scwscmProcesser with messageConsumer under the courtId it has when it is set up. Nothing in this view ever updates that id. The host's launch names the court by its xyId and announces it with a CourtIdInitMessage through eventAggregator. So once launch changes the court, the three court-topic processors stay bound to the old topic. The screen-topic processors (cmProcesser, crmProcesser, nrqmProcessor) use ConfigurationService topics and are not affected.

The plan is to subscribe to CourtIdInitMessage, which is how the other views probably stay in step. On that message I update courtId and register the same three processors again under the new id. If the id is unchanged I return early, so an identical id does not register them twice. I'm not removing the registrations on the old topic. Whether RegisterProcesser keeps or replaces registrations per topic still needs a look. A test should send a CourtIdInitMessage with a new id and check that a SpeakMessage on that topic reaches the processor. It should also check that a repeat of the same id does not register anything again.